The deserialization code in the model layer has bare issue-tracker references scattered through it as comments, such as "// MORT-972" above every spot that checks IsEmptyElement before ReadStartElement. They explain nothing to a reader without access to that tracker, and they clutter the code. The wanted outcome is the same behaviour with these opaque ticket tags gone, so the code speaks for itself. Related files carry similar tags, in region names and inline comments.

Every element-reading helper in this file follows the same pattern. AdvanceElement, both Element overloads, the collection reader with its optional clear callback, the DataSegment reader, and the early-return reader that bails out when IsStartElement(tag) is false all capture _Serializer.IsEmptyElement before calling ReadStartElement(tag). Except for the params Element overload, which calls Collection(handlers) regardless, they then only read children and the end element when the element was not empty. Each of these spots has a "// MORT-972" comment above it. The logic itself is sound. The comment is just a pointer to a tracker entry and says nothing about why the empty-element flag has to be sampled first. The reason is that once ReadStartElement has consumed an empty element, the reader has already moved past it.

I am only deleting the comment lines and leaving every statement alone. I considered rewriting each tag as an explanatory comment, but the pattern appears six times and reads plainly enough. Repeating an explanation at every site would add noise instead of removing it. In the sibling files I am applying the same cleanup. A region named after SI-6283 becomes "StatSummary", on both #region and #endregion so they match. "KALUZA-9104" is stripped from the "Create standard Measurements." comments.

Nothing functional changes, so no new test is needed. The existing deserialization tests should still pass, and so should any that cover self-closing elements, including empty DataSegment bounds elements. It is worth grepping for remaining "MORT-" or similar tags afterwards to make sure the sweep is complete.